The welcome card's first-sheet chip shows the sheet's name as a single line, with the sheet number and title run together. The chip should show the number above the title, so a sheet is easy to read at a glance. When the name has no title, only the number should show.

Today CardChip returns the trimmed first-sheet string, or null when it is blank. That string comes from FirstSheet. FirstSheet joins a trimmed label and title with one space, or returns the label alone when the title is empty. So the chip gets "A101 Floor Plan" with nothing marking where the number ends. I can split it back apart myself, at the first space. FirstSheet only ever puts the space between label and title, so this is right unless a label has a space of its own. Sheet labels rarely do, but that is an edge worth keeping in mind. Asking callers for the raw label and title would mean changing more call sites.

The return type becomes a nullable (Number, Title) tuple. I keep null for a blank or whitespace-only name, and return an empty title when there is no space. The title gets trimmed in case of extra spaces. Whatever builds the card from this value probably needs updating to lay out two lines. Tests should cover these cases:
- null and whitespace give null
- "A101" gives ("A101", "")
- "A101 Floor Plan" gives ("A101", "Floor Plan")
- padded input is trimmed